The generated interop bindings for the UniGLTF and UniJSON namespaces contain a lot of noise. Objects that already derive from Il2CppObjectBase are cast to Il2CppObjectBase before they reach IL2CPP's pointer helpers. Some code keeps temporary locals that only copy a returned pointer. Argument slots are written through pointer arithmetic where plain indexing would do. This makes the wrappers hard to read and review. Please tidy these bindings so they read like normal C#, without changing any runtime behaviour. The same native methods must be resolved and invoked, and null handling must stay as it is today.

In this file the two nested generic stores, the one for FromBytes and the one for ToBytes, set their static Pointer field the same way. Each builds an Il2CppSystem.Reflection.MethodInfo from the native method object and calls MakeGenericMethod with the IL2CPP type of T. It then passes the resulting object to IL2CPP.Il2CppObjectBaseToPtrNotNull and resolves it with il2cpp_method_get_from_reflection. The explicit (Il2CppObjectBase) cast sits on the newly created MethodInfo, but the member access binds first, so the cast really applies to the result of MakeGenericMethod. That result is probably an Il2CppSystem reflection wrapper, which derives from Il2CppObjectBase already. If so, the cast is an upcast the compiler would apply implicitly, and it adds nothing except noise.

I plan to remove the cast and keep everything else exactly as it is: the method pointer constant, NativeClassPtr, and the single-element Il2CppReferenceArray of Il2CppSystem.Type. The other choice would be to hoist the reflection object into a local or a helper method. That would change how these field initializers look in every file and spread a refactor across code that should stay uniform, so I'm not doing it. Removing the cast gives the same overload and produces the same IL.

The same cleanup applies to the sibling bindings. In the UniGLTF array extension, the cast on src and pred goes away, and the second argument slot becomes intPtr[1] instead of the manual offset arithmetic. Both forms write to the same address, so this is purely for readability. In Pin, and in the UniJSON splitter and lookup code, I drop the intPtr3 and intPtr copies and test the returned pointer directly. The zero-pointer-to-null behaviour and the use of Il2CppObjectPool.Get stay in place. One edge case in Pin needs care. It had a double cast through object, (Il2CppObjectBase)(object)src. Removing that is only valid if the parameter's static type already converts to Il2CppObjectBase. If it does not, the compiler will reject it, so I need to check that overload's signature before dropping the cast.

For verification, compiling is the main check, because overload resolution must land on the same IL2CPP helpers. A test should call FromBytes and ToBytes, SelectInplace with both arguments non-null, and both Pin.Create overloads with at least one concrete T. It should confirm that the generic method pointers come out non-zero, that the results match what came back before, and that a null native return still gives null.